The locked-schedule warning in the timetable grid's drag-drop handler still calls the message helper through a hard-coded full namespace path. The project is moving its imports from TELVILIO to ESS, and this call should match how neighbouring code refers to the helper. Drop behaviour when the schedule is locked must not change.

In grcDanhSach_DragDrop, which handles grcTKB.DragDrop, a Locked check refuses every drop before any dragged data is read. It shows an information box saying the schedule is locked and only teachers can be assigned, then exits. That box is shown through the fully qualified ESS.Objects.mdlMsg.Thongbao. Elsewhere in the project, imports are being switched from TELVILIO.* to ESS.*, and sibling forms call Thongbao with no prefix. Writing the full namespace inline ties this call to one specific path, which is exactly what the rename is untangling.

I will shorten the call to mdlMsg.Thongbao and leave the message text, MsgBoxStyle.Information, title and alignment argument unchanged. This only compiles if ESS.Objects, or something that exposes mdlMsg, is imported for this partial class. The other part of the partial class probably has that import, but I still need to check. It is also worth checking that no other mdlMsg is in scope that would make the name ambiguous. A test should confirm that with Locked set, a drop onto the grid shows this message and leaves the schedule untouched.